Values stored as 16.16 fixed-point numbers (signed and unsigned) in image metadata decode slightly off. For example, the D50 XYZ white point reads back with an error around the fifth decimal. The decoded values should match the fixed-point format exactly, to five decimal places.

GetS15Fixed16Number and GetU16Fixed16Number read the high 16 bits as the integer part and the low 16 bits as the fraction. They divide the fraction by 65535.0. A 16.16 fixed-point value means raw/65536, so every fractional value is scaled up a little. The error is largest near the top of the range: a fraction of 0xFFFF comes out as exactly 1.0 and reaches the next integer, which can never happen in the real encoding. The correct divisor is 65536.0. The signed case also works with that divisor: the integer part is a signed short and the fraction is an unsigned addend, so 0xFFFF8000 gives -1 + 0.5 = -0.5. I could rebuild the value as a single Int32 divided by 65536, but changing only the divisor keeps the structure and gives the same result.

Both values still go through FixDouble(..., 5), which probably rounds to five places, so the extracted XYZ test should check to five digits. X bytes 0xF6D6 should give 0.9642, Z bytes 0xD32D should give 0.82491, and Y stays at 1.0.